In the forum view header code, the local variable that builds the header markup is named `fn`. The name says nothing about its purpose, and someone reading the method has to trace it to learn that it holds the header's HTML. Give it a descriptive name. The rendered header must stay exactly the same.

The method looks up the forum by `ForumId` and starts a string with a folder icon image tag. If the forum is a group, it appends a category icon, then a non-breaking space and the forum name. It swaps the `[theme]` placeholder for the configured theme and assigns the result to `Header.Text`. The accumulator is called `fn`, which could just as easily be read as "function" or "file name". That is the only problem here, so the fix is to rename it to `headerText`, which matches the `Header.Text` it feeds.

This is a pure rename inside one method. The string contents, the `IsGroup` branch, the order of appends and the `Replace` call all stay untouched. The variable is local, so nothing outside the method refers to it. I should still check that no other local in this scope already uses `headerText`. Any test would only need to confirm that the header markup is identical before and after, for both group and non-group forums.